The file system connector no longer builds against the reworked core framework. The account reference extension now needs the reference kind spelled out. The Windows local account constants class and the value data type enum it relied on are gone. The connector still has to produce the same Windows local user and group objects: same property names, display names, data types and flags. It must also keep finding a server's claim by its name. Otherwise scans lose the server's claim, and stored local account properties stop matching what was written before.

At the start of a scan, the connector takes the server part of the scan URI, scanUriParts[0], and turns it into an account reference with a bare ToAccountReference(). It looks up the claim id in the IClaimCache, then fetches the claim. If no claim is cached, it queries with an empty reference list instead of null. Further down, it builds the property configuration for TechnologyIds.WindowsLocalUserManager and the group and user objects. Property names come from WindowsLocalAccountConstants, and data types are cast from ValueDataTypes.

The framework has moved from nested enum types to flat constant classes. The other files switch to AccountReferenceTypes.SidType and AccessControlListEntryTypes, and to TechnologyIds.FileSystem. Here ToAccountReference probably no longer picks a kind by default, so I pass AccountReferenceTypes.NameType, because the URI part is a host name. This has to agree with the place where claims are registered. The file system services register the local data server's claim and its host and DNS host name references with NameType. If I chose any other kind here, GetClaimId would miss. The scan would then quietly fall back to the empty reference list instead of failing.

WindowsLocalAccountConstants is no longer available, so I move the local account property names into the file system technology's own constants namespace, as LocalAccountPropertyNames. The old Cn entry becomes Name, because it holds the group or user name. The catch is the string values. These names are lowercased for the configuration Name, used as-is for DisplayName, and written into PropertyData on every group and user. They have to keep the exact text the old constants had, or stored properties will no longer line up with their configuration. I still need to check the old values before settling the new ones. I keep one set of names for both the configuration and the object properties, so the two cannot drift apart.

For DataType, the ValueDataTypes enum is not something I want to pull back in. I write the integers directly: 3 for the string properties, 101 for Member and ObjectSid, and 1 for SchemaVersion. The analyzer already compares against a raw object type number, so there is precedent for this. The cost is readability, so the comment noting that Member and ObjectSid are typed as account references matters more now. I still need to confirm these are the same numbers the enum produced. The other flags stay as they are. Name and SchemaVersion stay read-only, SchemaVersion stays hidden, and Member stays multi-valued. Groups still carry Member with their member SIDs, and users get no Member property.

The import list needs tidying. The logging namespace probably has nothing left to use here. The new constants namespace and the configuration interfaces come in. Any other callers of WindowsLocalAccountConstants or of a bare ToAccountReference() elsewhere in the project also need a look, since they will break the same way.

A test should pin down several things. The local account property configurations should keep their exact names, lowercase names, display names and data type numbers. A built group should carry SchemaVersion "1", ObjectSid, Name, Description and Member, and a user should carry the same minus Member. A claim registered under a host name with NameType should be found by the scan's server lookup. An unknown server should still yield an empty reference list.